In UCAudio, the private field that backs the IsMuted property is named _IsMutedProperty. That reads like the static IsMutedProperty dependency property registration, and it doesn't match sibling fields such as _Source and _Repeat. Give it a clear, consistent name without changing how the control behaves.

Right now UCAudio keeps the mute state in a bool called _IsMutedProperty. The IsMuted getter returns it. The setter compares the field to the incoming value, stores the value only when it differs, and then calls SetValue(IsMutedProperty, value). So there are two identifiers that differ only by a leading underscore: the backing field and the registered DependencyProperty. A reader can easily mix them up. The other backing fields, _Source, _NotFoundSource and _Repeat, just mirror their property names, and _IsMuted should do the same.

This is purely a rename. The field is private, so the only uses to update should be the declaration and the getter and setter. I'll still search the rest of the class to make sure nothing else refers to it. The registration, the public IsMuted name and the SetValue call stay as they are. The horizontal scroller is getting similar naming cleanup at the same time. No behavior changes, so no new test is needed beyond confirming that it builds and that toggling IsMuted still updates the dependency property.